The ad player's web view and the regular video player should never both show, or both hide. The video player's visibility is meant to be the opposite of the web view's. The ad page should show only while an ad is available and unfinished. It should hide once the ad ends in any way, or if the ad SDK fails to load.

In AdVideoPlayerVM, VideoPlayerVisibility is documented as always the opposite of WebView2Visibility, so exactly one of the two views shows. I am adding WebView2Visibility as a computed property. It is Visible only when IsAdAvailable is true and Status is none of these: GoogleImaSdkNotLoaded, AdFinished, AdFinishedAfterAllAdsCompleted, AdFinishedAfterError, or AdFinishedAfterContentResumeRequested. Listing the terminal states with a pattern reads more clearly than stacking separate boolean checks. Treating a failed SDK load as terminal means the user falls back to the video instead of a blank web view.

A computed property raises no change event of its own. So wherever IsAdAvailable or Status is set, I probably need to raise change notifications for both visibility properties, so the bindings refresh. This is like the WebVideoPlayerVM pattern that uses RaiseAndSetIfChangedAlso. Tests should check that every finished status and the SDK-not-loaded status collapse the web view. They should also check that IsAdAvailable being false collapses it, and that VideoPlayerVisibility always stays the inverse.